The form's "shared use" and "main purpose" checkboxes for each land-use row, plus a couple of text boxes for a new parcel, have names that say nothing about what they are. Give them meaningful names, with no change in behaviour, so the form is easier to read and maintain.

Right now the routine that clears the third land-use row does three things. It blanks a set of text controls, unchecks `caf490658a40d90315f71b7f5b2a40088` and `c6ca11e0be273707afd694ca1cfee6116`, and calls `HideMucDichSuDung3`. From the update builders, `caf490…` feeds `SuDungChung` for row three. The same kind of opaque names for rows one and two feed `SuDungChung` and `MucDichChinh` there. I am renaming these fields to `chkSuDungChung1/2/3` and `chkMucDichChinh1/2`, which is a pure rename.

Every reference has to move together, or the build breaks. That covers the declaration, this reset, the save calls, both sets of update-statement builders, and the `ThemMDSD` path. In the same pass I give the new-parcel text boxes readable names. The row-three main-purpose box `c6ca11…` keeps its name for now in the lines I am touching. I don't pull it in here, and it probably deserves its own rename later.

To test this, I check that the project compiles with no stale reference. Clearing row three must still uncheck both boxes. The generated SQL must still write `SuDungChung` and `MucDichChinh` as True or False from the same checkboxes as before.